In HoldableObject's OnTriggerStay, the local names `component` and `vector` say nothing about what they hold. That makes the pickup check harder to read and review. Rename them so the player reference and the player-to-object direction are obvious, and keep the behaviour exactly as it is.

OnTriggerStay gets a Player from the collider and stores it in `component`. When Action3 was pressed, the player is Grounded, IsGrounded() returns true and pickupCooldown.ResetIfDone() succeeds, it computes `vector`, the player-to-object offset, and the player's forward, then flattens both on y. The existing comment already says these flattened vectors are never used. Generic names like `component` and `vector` hide that one is the player and the other points toward the object. Renaming them to `player` and `toObject` makes the intent readable.

This is a local rename only. Every condition, every call and the order of side effects stay the same, including ResetIfDone() firing inside the check, so no other code needs to change. I'm deliberately not removing or wiring up the unused vectors here, because that would change behaviour and belongs in a separate decision. Any existing pickup test should pass unchanged. That means the cooldown still resets only when both grounded checks pass and Action3 was pressed.